Two mission UI glitches need fixing. After a hide-and-show update, the small task panel reappears with stale text, and only changes on a language or input-icon change. And if the big task panel is reopened right after closing, it sometimes vanishes.

When a mission event sets HideAndShow, the handler stores the new text in _taskText and sets _animating. ShowTaskText later brings the panel back, about 0.7 s after the hide, but it only sets the Showing bool on _tasksAnimator. While _animating is set, later updates skip rebuilding the text. So the new text only appears when something else calls UpdateText, such as a localize or input-icon event. I'll have ShowTaskText call UpdateText itself, so the text is rebuilt when the panel reappears. I'll reword the comment to match. UpdateText probably also clears _animating, but I still need to confirm that.

For the big panel, closing probably schedules DisableBigTask with Invoke. If a non-empty BigText arrives before that fires, the pending call deactivates the panel that was just reopened. Cancelling that invoke before SetActive(true) fixes this. A test should cover both cases: reopening inside the close delay keeps the panel active, and after a hide-and-show the shown text equals the latest SmallText.